Going back to the menu starts a second audio manager, which restarts the looping music and replaces the shared audio sources. Only the first manager should live on. Stopping a sound should also work when sound effects are off, so the music can still be stopped.

I am making AudioManager.Start destroy its own game object when a static instance already exists. That breaks the test harness. The Session constructor clears PlayerPrefs and redirects Console output, but the private static instance field probably outlives each test because the tests run one after another in the same process. Without a reset, the next test's Start would find the old instance and destroy itself. The test would then see the previous test's audio sources and miss the output it expects.

So the constructor must also set instance back to null. The field is private and static, so I reach it through reflection with NonPublic and Static binding flags. That keeps a test-only reset hook out of the game's public API. If the field is ever renamed, GetField returns null and the SetValue call should fail loudly, which is what I want. The tests should pin down three things. Entering the menu again must not print "plays Loop". AudioManager.audioSources must stay the same array. StopSound(3) must still print "stops Loop" while sfxOff is 1.